Under Mono the program misbehaves in two ways. The Russian culture applies only to the main thread, so pool threads and worker threads format dates and numbers with a different culture. Restarting as administrator runs the Mono runtime without the program, so the elevated process never starts the monitor. Both should work the same as on Windows.

The culture routine sets CurrentCulture and CurrentUICulture only on Thread.CurrentThread. Any thread started later falls back to the system default. That includes Task.Run pool threads and the threads that handle modem data and build events. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well makes new threads and pool threads inherit the culture. A test should call SetCulture on a fresh thread, inside a separate AppDomain so the process-wide default does not leak into other tests. It should then check that a Task.Run thread reports "ru-RU".

The elevation path takes Process.GetCurrentProcess().MainModule.FileName as the file to run. Under Mono that is the mono executable, not our assembly, so RunAsAdmin launches mono with only the user's arguments. When Type.GetType("Mono.Runtime") is present, I put the quoted entry assembly Location in front of the arguments. This is simpler than changing how the file name is chosen, and Windows behaviour stays the same. Quoting covers paths that contain spaces. For the test I run the program under mono as an unprivileged user, with a fake sudo on PATH that echoes its arguments. It should show the assembly path followed by -tray.